Recovered contacts, calendar items, notes, tasks and journal entries are not added to the message count during recovery. They are reported to listeners, but the running total leaves them out. The count should include every item found, of whatever type, so that progress and summary figures match what was actually recovered.

In this file each item type has its own block. When an item is found, the block checks whether its handler is attached (eventContactFound, eventCalendarFound, eventNoteFound, eventTaskFound or eventJournalFound) and, if so, raises it with objItem. None of these blocks touches uiMesgCnt, so the total probably reflects only the mail path. Other changes send Exchange contacts and appointments through the default branch and exempt public-folder scans from the view-table reset. With those in place, more non-mail items reach these blocks, and the undercount gets easier to see.

I will increment uiMesgCnt right after each event fires, inside the same null check. That way the count follows items actually delivered to a listener, which is probably how the mail path counts too, though I should confirm that. It also means an item with no handler attached is not counted. A test should recover a store holding one item of each of the five types and assert the count rises by exactly five, with nothing counted twice.